Other code names the archive mode as NONE, NORMAL, MAIN_ARCHIVE, ADVANCED_MODE or EXPLORING, and the scroll-changed refresh as SCROLLING. These names do not exist in our enums, so that code does not build. Those names should be accepted as the existing values, without breaking current callers.

The mode enum here, probably ArchivePage.OPEN_DIALOG_MODE, has only ARCHIVE, OPEN and ADD, with implicit values 0, 1 and 2. The refresh enum has SCROLLCHANGED = 0, ORDERCHANGED = 1, FULL_OPTIMIZED = 2 and FULL = 999. Callers that use the other spellings cannot resolve them. Renaming the members would only move the breakage onto the callers that already use ARCHIVE and SCROLLCHANGED. So I add aliases that take their value from the existing members. Every name that means "archive" becomes ARCHIVE, and SCROLLING becomes SCROLLCHANGED. I put them after the existing members with explicit assignments, so OPEN and ADD keep 1 and 2.

Aliases have edge cases. ToString on a shared value may return any of the names, so nothing should depend on that name for logs or for round-tripping. A switch that lists both ARCHIVE and NORMAL as case labels will not compile, so switches need a look. Tests should check that each alias equals ARCHIVE and that SCROLLING equals SCROLLCHANGED. They should also check that OPEN, ADD and the refresh values stay as they are.